The payments code for a child refers to members of SediBoxUtils.TipoTabella with lowercase singular names such as servizio and modulo. Elsewhere in the project the same enum is spelled inconsistently: BIMBO, SERVIZI, MODULI, ADULTI, CLIENTI, bimbi. The enum is being normalised to one PascalCase set, and LoginUtils permission values are being tidied the same way. Once that happens, this file stops compiling. It needs to name the normalised members so the build succeeds. The queries must still join on the same sede tables and behave exactly as they do today.

This file builds three queries that filter by sede through SediUtils.queryJoin, which takes a SediBoxUtils.TipoTabella value. The pending-payments query joins pagamenti to intestatari, left-joins servizi and moduli, and passes TipoTabella.servizio and TipoTabella.modulo with the aliases "sediServizi" and "sediModuli". The lists of non-obsolete modules and services use the same two members with just "ID" as the column. These identifiers are the only thing tying the file to the enum's current spelling.

The enum is being unified under PascalCase names that mirror the table names: Servizi, Moduli, Bimbi, Adulti, ClientiFornitori. The old spellings disappear, so every call site has to move over. Other forms are moving in the same sweep: one goes from BIMBO to Bimbi, another from SERVIZI, MODULI, ADULTI and CLIENTI to the new names, a third from lowercase bimbi to Bimbi. In this file servizio becomes Servizi and modulo becomes Moduli. Keeping old names as aliases next to the new ones would mean carrying duplicate members, and the whole point is to have a single spelling.

The main risk is mapping a member to the wrong table. servizio clearly means the servizi table and modulo the moduli table, which is why both are singulars of their new plural names. I am leaving the SQL text, the column arguments ("s.ID", "m.ID", "ID"), the aliases and the queryCondition calls exactly as they are. The generated SQL then stays the same, as long as queryJoin switches on the new members the way it did on the old ones. That is worth confirming when I look at queryJoin itself.

Beyond this file, every other reference to the old enum names needs updating, and so do the renamed LoginUtils.PermessiAdmin and PermessiAdminSec values. A full build is the first check. A useful test would capture the SQL that queryJoin produces for Servizi and Moduli with these arguments and compare it against the current output. The expected result is that, for a user limited to certain sedi, the lists of modules, services and pending payments show the same rows as before.